The control-building code for this popup page is full of redundant casts. Controls are cast to IParserAccessor before children are added, a user control is cast to UserControl before InitializeAsUserControl is called, and the TabIndex values 15 and 16 are wrapped in explicit short casts. None of these changes behaviour, but they make a file that is already long and heavily commented harder to read and review, and they hide the casts that really matter. I want them gone, with the page building exactly the same control tree, tab order and markup as before.

Today each builder method creates a control, sets its properties and then attaches any children. It does this by declaring an IParserAccessor local from an explicitly cast `@__ctrl` and calling AddParsedSubObject on it. The file picker and the Actualizar button get their TabIndex through `((short)(15))` and `((short)(16))`. The processing-indicator builder casts its `kgnctrls_kctrlprocesando_ascx` instance to UserControl before calling InitializeAsUserControl. Every one of these casts goes from a type to one of its own base types or interfaces, or turns a constant into a type it already fits, so the compiler would do the same conversion by itself.

The IParserAccessor case is the one that needs care. Control implements that interface explicitly, so AddParsedSubObject cannot be called on the control directly. That is still fine here: assigning the control to a variable typed as the interface is an implicit reference conversion. The variable keeps its interface type and the call still reaches the explicit implementation. The TabIndex property is a short, and an int constant of 15 or 16 converts implicitly because it is within range. The user control class derives from UserControl, so InitializeAsUserControl resolves without a cast, as long as nothing in that class hides the method with `new`. I need to confirm that before relying on it.

That hiding question is the main risk of the whole cleanup. A cast to a base type is not redundant if the derived type declares a member of the same name with `new`. Dropping the cast would then bind the call to the derived member and quietly change behaviour. For this file the members involved are ApplyStyleSheetSkin-free cases: TabIndex on the upload and button controls, InitializeAsUserControl, and the interface assignment, which cannot be hidden. The related cleanup in the master-page code removes casts to Control, WebControl, LinkButton, Panel and Label in front of ApplyStyleSheetSkin, ID, CssClass and ToolTip. Whether Ophelia.Controls.ImgButton or any custom control redeclares any of those still needs a look before I accept those removals.

I am deliberately not touching casts that do real work. `((System.Web.UI.IAttributeAccessor)(@__ctrl)).SetAttribute(...)` must keep its cast, because SetAttribute is an explicit interface implementation and is called inline rather than through a typed local. Rewriting it through a local would be churn for no gain. I also leave the reassignment `__parser = @__ctrl` in the else branch as a plain assignment to the existing variable rather than introducing a new one. This keeps the branch structure and the order in which children are added.

The same pattern appears in the other page and control builders, including the `kgnctrls_kctrlprocesando_ascx` tree and the title-setting master code. I am applying it consistently there so the files read alike. The comments about tab order, the 99 percent width and the fixed child ordering stay valid, because neither values nor order change.

For verification, the project should compile without new warnings, and the rendered popup should be identical. The file picker should keep tabindex 15 and Actualizar 16, the popup's child controls should keep their order, and the processing indicator should still initialize and render its spinner markup. A test that renders the page and compares the control tree IDs and output markup before and after would pin this down.